Saving a workspace through File > Save As (WorkSpace) should reliably refuse a name that already appears under the File menu, whatever its letter case, and otherwise save under the typed name. The related duplicate-name checks, which also decide the next default workspace name, should behave the same way.

Today the Save As handler loops over m_MenuItemFile.DropDownItems and compares each item's Text with strWorkSpaceName1 by upper-casing both sides. That treats names case-insensitively, but it allocates two strings per item. It also calls ToUpper on menuitem.Text, which would throw if an item's Text is null. Some File menu entries probably have no text, though that still needs a look. I'll use string.Equals with StringComparison.CurrentCultureIgnoreCase. It states the intent directly, tolerates null on either side and keeps culture-sensitive matching close to what ToUpper gave.

The sibling loops over m_objArrayListWorkSpaceFiles have a real bug. They upper-case the stored entry but not strFileName, so "Workspace1" never matches and the next default name can repeat. Those loops need the same fix.

A test should pin down two things. With Workspace1 saved, New WorkSpace must offer Workspace2. Typing a name in m_ToolStripMenuItemTxtBoxSaveAsWorkSpace and pressing Enter must create that workspace folder. On Mono that only works once the box passes Enter on to its KeyPress.